When the Get lookup on SIM_TeachingTimeCoefficient fails, callers cannot tell whether the shared data connection is still usable. The method should use the object's own connection-state flag, and should carry a connection lost during the lookup back to the caller.

Right now Get decides whether to share the connection by testing objIData != null. Other code in this class probably tracks connection availability through bolIsExistIData, so this one check is out of step with it. The comment says the new object shares this object's connection so the lookup runs inside any open transaction. If the inner object loses that connection and the lookup fails, only ErrorException is copied back. The outer object keeps thinking it has a live connection and will try to reuse it.

I'll switch the guard to bolIsExistIData. In the failure branch I'll AND the outer flag with the inner object's bolIsExistIData, so the flag can only go from true to false, never back to true. I won't reset objIData directly, because the flag is probably what callers and the rest of the class read. The success path stays as it is. A test should check that a failed Get whose inner object lost its connection leaves the outer bolIsExistIData false and still returns null.